When a rock freezes and then quickly goes back, its materials can end up faded out. The fade-out started on freeze keeps running through the fade-in and cancels it. Starting a fade-in should stop any fade-out still running, so the rock ends up visible.

Right now the fade-in loop calls StopCoroutine(FadeMaterialOut(i)). That builds a new enumerator, so it matches no running coroutine and stops nothing. The freeze path, the one that plays PlayStoneFreeze, starts FadeMaterialOut(i) by enumerator. Nothing keeps a handle to it, so it can't be stopped later. A fade-out still in flight then runs alongside the new FadeMaterialIn(i) and undoes it.

I don't want to store Coroutine handles per material. Instead I'll start the fade-out by name with StartCoroutine("FadeMaterialOut", i), which works because it takes a single int argument. Then StopCoroutine("FadeMaterialOut") can stop it. Stopping by name stops every FadeMaterialOut on this component, for all materials, so the later calls in the loop find nothing left to stop. That is harmless. The fade-in calls stay as they are, and I'll update the comment to match.

A test should freeze the rock, start the fade-in before the fade-out finishes, and check that every material ends fully faded in.